Two gaps in Zebra label templates. First, a Zebra template made in the designer never shows up in the settings' label language picker, because that list is built only from the TSC templates. The picker should offer every template name exactly once, even when a TSC and a Zebra template share a name such as "ETIKET TR". Second, an element added later to an existing Zebra template has to print inside the label, before the page end mark, rather than after it, where the printer would drop it. Both need tests that hold them in place.

Right now the settings page builds its scheme list only from SqliteTscPrinter().GetSchemes(), so a Zebra-only name like "RAF Z" is never offered. I am merging it with SqliteZebraPrinter().GetSchemes() using a set union rather than a plain concatenation. The seeded data already has "ETIKET TR" in both the TSC and Zebra tables, and concatenating would list it twice. The existing check that clears _etiketDili when the list is empty keeps working unchanged on the merged list. In ZebraDesignerCreatesTemplateUnderTypedName, after the new template is saved, I open pgParametre, read the ItemsSource of pickerEtiketDili, and assert that "RAF Z" and "ETIKET TR" each appear exactly once. That one check covers both the missing entry and the duplicate.

The second gap is about print order. The existing-template test today only covers the page size, editing a row in place and the font size limit. A newly saved element is probably stored after the template's page-end row, so if the ZPL is built in storage order, the new element would come after ^XZ. How the rows are ordered when the label prints still needs a look, and that is where the fix belongs, not in the designer's save.

To pin the order down, the edit test adds a Text element named "not" with a ^FO prefix, position 10/300, text "YERLI" and font size 20, then saves and goes back. It then points BraviNix.clsGenel._btDeviceMac at the test printer and presses btnCihazTest. The assertions check that the output ends with the new field followed by "\r\n^XZ", and that the first ^XZ sits at length minus three. Together these prove the terminator appears exactly once, at the very end, with the added element just before it. I also extend both test summaries so they state these guarantees.